Our test suite carries a set of end-to-end style tests that we no longer want to keep: the clinic history fetcher check, the login, clinic search and consultation service tests, and several presenter scenarios. Remove them and leave a smaller suite that still builds cleanly.

In this database test class, HistoryFetcherGivesOneRowPerClinic records three visits through the Visit helper. It then runs ClinicListHistoryFetcher via TestEnvironment.Run and expects one row per clinic ("A", "B") with the name "Klinik A". It is the only place here that needs System.Collections.Generic for List<ClinicInfo> and the jalmeBexCommon.Workers namespace, so both usings go with it. System.Linq stays because the blood pressure test still calls Select, and System probably stays for other remaining code. I still need to check whether the Visit helper is used by any test that remains. If not, it is dead code worth a look.

The same pruning runs across the other test classes. Service worker tests for login, custom and GPS search and consultations go. In the presenter tests, the remembered-CPR and create-consultation scenarios go, along with the Focus tracking, ClearHistory and DepartmentInfo setup that only they needed. With the test that used the cpr and password parameters gone, ServerFixture.Session drops them and uses fixed credentials. What must still hold afterwards is that the remaining tests compile without unused usings and pass unchanged. The blood pressure delete test and the geocoding test in particular must not rely on anything being taken out.